The FES seminar attendance certificate ("FESTeilnahmebescheinigung") shows the wrong observation drive. Every participant gets the same entry, whichever observation drive the database returns first, even when it belongs to another pupil, and deleted entries can be picked as well. Each certificate should instead show that participant's own most recent observation drive that is not deleted, with its start and end time. The certificate is an official document handed to participants, so printing someone else's drive date or time on it is a real error. A test that prints certificates for several participants should cover this.

When the certificate is built, the loop over the selected pupils fills a Beobachtungsfahrt row for each one. It reads letzteBeobachtungsfahrt with fs.LeistungListe.FirstOrDefault, filtered only by Leistung.Standardleistung == StandardLeistung.Beobachtungsfahrt. The comment there says so too: the query takes the first observation-drive entry across all entries and never filters by pupil. So every pupil gets the same drive, and nothing picks the latest one, since nothing orders the entries. Deleted entries (Geloescht) are not skipped either.

The fix is to narrow the query to x.SchuelerID == schueler.SchuelerID and !x.Geloescht, order by Datum descending, and take the first. I could also filter in memory over the pupil's navigation collection, but a query on LeistungListe keeps the shape of the existing code and lets the database do the work. If a pupil has two drives on the same day, ordering by Datum alone leaves the choice between them open. That is an edge case I accept for now. Pupils without any drive still reach the null check, so their row stays empty.

The test has to make the old behaviour fail. I create one seminar with a leader and one Beobachtungsfahrt Leistung. The first pupil gets two drives, three days ago at 9:00 and yesterday at 14:00, both 60 minutes. The second pupil gets one drive two days ago at 11:00. Both pupils are selected through AuswahlDatensaetzeCsv. The printed output must pair VonUhrzeit 14:00 / BisUhrzeit 15:00 with the first pupil's SchuelerID and 11:00 / 12:00 with the second's. The old code would give both pupils the same row, and probably not the latest one. Including the older 9:00 drive checks that the newest drive is chosen, not just any drive of the pupil.

To set up the data I save everything in one SaveChanges with ValidateOnSaveEnabled off. Required foreign keys such as the seminar leader only get their values from the save itself, and validation would reject the graph before that happens. Filling the required address fields on the entities keeps them realistic.